The editing-type enumeration for time series has two naming schemes side by side. Some names are aliases, such as the view-only name for asNone. Others are separate values with unclear meaning, such as the "any editing", "step pattern" and "edit table" entries. Callers pick between them inconsistently. The wanted outcome is a single set of editing types that every time-series definition uses. In particular, the HystemExtran Level, Flow, Velocity and Volume series should be declared as ordinary value series.

The HystemExtran Level, Flow, Velocity and Volume types (codes 5 to 8) are registered with tsEditingType.TDTSeditTable. That is a value of its own, 6, and sits next to the core asNone/asCoefficient/asValue members. The enum also declares tseViewOnly as an alias of asNone, plus tseAnyEditing, day, tsEditingTypeStepPattern and TDTSeditTable as separate numbers. With that many overlapping names, it is hard to tell what a series actually is. I want to shrink the enum to the core members plus day, renumbered to 3, and move every caller onto them. The convenience SpecificObjectInfo constructors default to asValue. IsViewOnlyObject compares against asNone. The step-pattern checks in the simulation time-step and duration setters test asCoefficient. In this file, all four HystemExtran types become asValue. Their columns, units and read-only flags stay as they are.

Removing the names rather than keeping them as aliases means the compiler reports every remaining use, so nothing is missed silently. One risk is that the numbers change: day moves from 4 to 3. If any persisted project data stores these values as integers, it probably needs a look. I should also confirm that no series typed asCoefficient is meant to skip the pattern reduction; the IFOGIntervalTimeSeries check still guards that path. A test should pin down that types 5 to 8 report asValue and are not view-only, and that their column names and units are unchanged.